The serial-routing panel code is cluttered with casts that do nothing. Every switch that picks a panel from a routing register's idm_sel field wraps the field's Data in an int cast. The same noise shows up elsewhere in the project: casts on literal slider indices, double casts on values that are already double, and a cast of VARIANT_INFO to the type it already has. The casts hide the logic, make each long expression harder to check, and get copied into new code. Please remove the redundant casts without changing any behaviour or layout.

In this file, each SDATA_n_ROUTE block reads the idm_sel field of its routing register twice. There are four blocks, one for each of SDATA_IO_1 to SDATA_IO_4. One read is in the input branch, taken when dasdobcm_en is false, and one is in the output branch. Each read then switches on the result. Cases 0 to 3 build the matching SDATA_IN or SDATA_OUT group box, and by the comments any other value leaves the pin's spot empty. Every one of these switch expressions is written as an int cast around GetField(...).Data. That makes eight nearly identical long lines, and the cast adds parentheses without adding meaning.

The cast is probably redundant because Data on the field that GetField returns is already an integer type. The slider code points the same way: it assigns an int to IntField.Data and reads it into a double. Before I remove anything, I need to confirm the declared type of Data on the object GetField returns, not just on IntField. If Data were typed as object, a bare switch on it would no longer compare against the integer case labels, and the code would fail to build or behave differently. If it is int, the cast is an identity conversion and removing it changes nothing. If it is a wider integer such as long or uint, the constant labels 0 to 3 still convert implicitly and match the same values. In that case, values outside 0 to 3 still match no case, which is the documented behaviour.

I am removing the cast and not adding a typed helper such as an idm_sel reader, because the task is cleanup, not restructuring. A helper would touch more lines and change how these blocks read. I also keep the outer parentheses around the GetField call rather than rewriting each expression. That keeps the edit mechanical and easy to check against the line before it. The dasdobcm_en checks use "as BoolField" and DataBool, which is a real type test rather than a no-op cast, so I leave them alone.

The same pattern appears in other files and should be fixed in the same pass, so the codebase does not end up half cleaned. The OUT_MUX handlers for SDATA_1 to SDATA_7 and the SDATA0_TDM_MODE switch wrap Data in an int cast. The SELECT_IO0 switches in the SDATA_0_ROUTE handling do the same. The slider handlers index _slidersData with an int cast around a literal. One slave handler also wraps an arithmetic result that is already double in a double cast, and that cast can go. The int cast on the value written back to the register field narrows a double, so it stays. The variant editor casts VARIANT_INFO to EEPROM_VAR_INFO. I need to check that VARIANT_INFO is declared as EEPROM_VAR_INFO before I drop that cast. If it is declared as a base type, the cast is needed.

On edge cases, the only risk is a changed type at a switch or call site. Ranges stay the same. Values 0 to 3 still select TDM74, TDM118, TDM1512 and TDM158, or the matching group boxes. The TDM mode values 4 and 5 still map to their 16-bit layouts. Anything else still falls through to the comment-described default behaviour.

A test should fix each routing register's idm_sel at 0, 1, 2 and 3 and check which group box the pin lands in. It should also try a value outside that range and check that the spot stays empty. The OUT_MUX handlers need the same sweep for _currentTDM. A test should also confirm that the slider round trip for ASRC_RAMPMAX_OVR gives the same converted value as before.